GetApplicationWindow in the CS3 action UI library never gives callers Photoshop's main window. The window belongs to another process, so the Windows Forms lookup always comes back null. Callers need the real window handle, for example to parent dialogs and message boxes to Photoshop.

Right now GetApplicationWindow takes the first Photoshop process from the lookup, stores its Id in GlobalDS.PhotoshopPID and passes MainWindowHandle to Control.FromHandle. That call only finds windows that are Windows Forms controls in our own process. Photoshop's window never is, so the method returns null every time. I will change the return type to IntPtr and return MainWindowHandle directly. When no process matches, the method still shows the CanNotFindPSExe message and returns IntPtr.Zero in place of null. Wrapping the handle in a NativeWindow or a custom IWin32Window would also work, but a bare handle is the simplest. The CS4, generic Photoshop, Word and PowerPoint versions change the same way, so they stay consistent.

The Process objects are never disposed today. I will dispose every entry in the array once the handle and PID have been read, because the IntPtr stays valid after that. A process can run with no main window, in which case MainWindowHandle is probably zero as well, so callers have to treat zero as "no owner". Every caller that compared the result against null or used it as a Control still needs a look. A test should check that a running process yields a nonzero handle and that no process yields IntPtr.Zero.